On the login screen, picking a server profile leaves the user stuck on the profile selector. They have to navigate back by hand, and only then does the login show the chosen profile. Pressing Back on the login also closes the app without asking, and without the app properly leaving the product, so notifications can stay behind. After choosing a profile, the login should come back filled from it. Back on the login should ask whether to exit.

Today the server label's click handler only pushes a new ProfileSelectorFragment onto the back stack, and nothing listens for a choice. The user stays on the selector until they go back themselves. OnResume already fills the login from the selected profile, so returning is all that is missing. I'll keep the selector in a local, subscribe to its ProfileSelectorSelected event, and call ParentActivity.PopBackStack(selector) from it. Popping rather than switching to a fresh login fragment keeps the existing instance and avoids stacking logins. The adapter fires its radio event even while binding the already-selected row. That needs a guard there so that merely opening the list does not bounce straight back. A test should pick a different profile and see the server and username fields filled.

For Back, I'll override OnBackPressed and show an ExitAlertDialog. Yes calls Machine.ExitFromProduct and finishes the activity, and I return true so the default close doesn't happen. ExitFromProduct moves the core into the ExitFromProduct state so the alarm service clears notifications. A test should press Back, answer No and stay on the login, then answer Yes and find the app closed with no notification left.